Stop putting the admin's name and password hash in the upload link on the article batch-add page. Uploads should work only inside a logged-in session. Anyone holding a copied link must not be able to add pictures or documents without that session.

Today the batch-add page builds UploadPage from the admin name and the MD5 of the stored password, read from the Admin cookie, plus tid and mid. FileUpSetting.aspx accepts that pair without a session. So the page hands out a reusable credential, and a bare client with the link can post files. I want the link to carry only tid and mid, with the uploader posting inside the session like any other admin request.

Dropping the query parameters alone is not enough. The upload handlers currently check whatever adminname they were given against the password. They probably need a bllAdmin.CheckIsLogin() call before that lookup, in FileUpSetting and in the batch-upload handler. Otherwise a hand-built request with a name and hash would still pass. I keep the adminname and adminpass locals in Page_Load, since other code there may still use them.

Tests should pin three things:
- The rendered URL has no adminname or adminpass.
- A session post of a picture still creates the document.
- A post carrying the real name and hash but no session gets the "登录过期或者未登录" response, and the document count stays unchanged.